In the slab connection builder, the branch that places a Tekla Detail for a connection row uses opaque local names. `cvVdetail` holds the up-vector chosen from the row's orientation code, and `dcldetT` is the Detail being configured and inserted. A reader cannot tell what either one is without tracing it. I would like this block to read clearly, with names that say what each value is. The behaviour has to stay exactly the same: the same vectors, attributes, reference point, insertion call and failure prompt. This is a readability cleanup ahead of further work on the connection logic.

This block first picks a direction from `CdataPlugin.ccpdOrientation[dloopCounter]`. Codes 4 and 3 map to +X and −X, 5 and 6 map to +Y and −Y, and 1 and 2 map to +Z and −Z, each with magnitude 1000. If no code matches, the default is +Y. The result is stored in `cvVdetail`. If the row is not routed through `Cplacecom` as a component, the code builds a `Detail` called `dcldetT`. It sets the name, Number -1, the attribute file, MIDDLE_PLANE position and the up-vector, and sets AutoDirectionType to AUTODIR_NA. It attaches `cBeam2` as the primary object and sets the reference point to the origin. It then sets two attributes that depend on `ccpdConTo`, inserts the detail, and shows a prompt if the insert fails.

The direction value is only ever assigned to `UpVector`, so `upVector` is the accurate name for it. The Detail object is the only detail in this scope, so plain `detail` works. I checked for clashes. There is already a `Detail` type, but C# resolves `detail` and `Detail` separately because of case, so `new Detail()` still resolves to the type. I still need to check the enclosing method for any other local named `detail` or `upVector`, including ones inside the surrounding loop. A duplicate declaration in an enclosing scope would not compile, and a later reuse could also break. Nearby names such as `dcssecst`, `dDistanceTemp` and `dcpointccpdList` are also hard to read. I am leaving them as they are so this change stays small and easy to review, and can handle them in a separate pass if that seems worthwhile.

I considered replacing the if/else chain with a switch or a lookup table, since the orientation codes are dense small integers. I decided against it. A switch would change the control structure, and that belongs in its own change, not mixed with a rename. I also left the redundant case for code 5 alone, even though it equals the default +Y. Taking it out gives nothing and makes the mapping harder to compare against the codes the UI offers.

The rename has to cover every use of both names. That includes the two `SetAttribute` calls in each `ccpdConTo` branch, where attribute 19016 gets either the point's Y or `dDistanceTemp`, and attribute 19000 gets either the point's X or `originMarker.StartPoint.Z`. It also includes the `Insert()` call and the `DisplayPrompt` that appends the detail's name. If one use is missed, the build fails, so the compiler catches that mistake. A stale name that happens to match some other variable in scope would not be caught, which is why the scope check matters.

The renamed variables stay local to this block. No other file is involved and no public surface changes.

No new logic is added, so testing means confirming that nothing changed. Inserting a connection row for each orientation code from 1 to 6 should produce details with the same up-vector as before. The default case, with an unrecognised code, should still give +Y. Both `ccpdConTo` paths should still set attributes 19016 and 19000 from the same sources. A row whose detail fails to insert should still show the same prompt text with the detail name at the end.